The test class contains a test for the project cost-details read, ProjectCostDetails_OfSelectedProjects_ByKubun. It creates three projects under the same project code, writes cost rows for each, and checks that only the order-kubun (2) rows of the two selected projects come back. The maintainer wants this test taken out of the class. The rest of the class, including the C_2_8 cover-letter test that follows it, should stay as it is.

The test builds data inline. A local helper posts a project base with project_code "C2-T75", status 3 and supplier 1. For each (kubun, product) pair it then posts one cost-input row through ProjectDetailServices.PostCostInputDetailsAsync. It creates three projects, "原価取込一" with a kubun 2 and a kubun 1 row, "原価取込二" with one kubun 2 row, and "原価取込三" with one kubun 2 row. It then asks ProjectSlipCostDetailsServices.GetDetailesAsync for the first two projects, with Uriagekei, Like0 and Kakutei as the filters. It asserts that exactly "木材" and "鋼材" are returned. Nothing it writes is cleaned up afterwards.

The maintainer wants the test gone, so I remove the whole method together with its summary comment, and nothing else. I don't rewrite it or move it to another class. I have not checked whether the same behaviour is covered elsewhere, so that still needs a look. If nothing else covers it, the cost-import filter by project and kubun loses its only check in this class. One side effect is worth noting: the method leaves three extra projects and their cost rows behind each run. Removing it probably also stops other tests that read projects from seeing those rows. I have not confirmed that.

Nothing in the method is shared, because the helper is a local function. The imports it used, such as JArray, JsonConvert and the enum types, may still be needed by other tests in the file. I leave the using directives alone. The neighbouring test blocks stay untouched. After the removal the class should build and the remaining tests should run unchanged. No new test is needed for a removal.